The speed boost feels too weak in flight. Pressing it barely changes how fast or how far the glider travels, so the tutorial's boost lesson and the boost itself fall flat. The speed boost should give a clearly noticeable push forward.

The host builds each boost from one table that gives its component, power, fuel, use per second and field radius. For the speed boost, power is the push along the booster. It is set to 12, with fuel 40 and use 10, handled by BoostBaseController. That push is small next to some of the other boosts, for example the magnet's pull of 20. I am raising the speed boost's power to 20 and leaving its fuel and usage alone, so it still burns for the same time (40 fuel at 10 per second) and only pushes harder. I could raise the glider's base Speed or change BoostBaseController itself, but those would affect all flight, or possibly the other boosts if they share that controller. The table entry touches only this one boost.

The tutorial glider carries the speed boost, and the tutorial level's pickups lie on the expected glide. I still need to check that a stronger boost doesn't carry the glider past them or change when the lessons trigger. A test should press and release the speed boost in a level and pin down that the glider moves measurably farther or faster than without it. It should also confirm that the tutorial flight still reaches its summary.